Pages rendered by DynamicDisplayI fail when a page-control row has an empty control_visible value. Converting that empty string to a boolean throws, which stops hidden-field rendering and the building of the grand-total row. Date values shifted by the user's UTC offset also break when the stored hour or minute offset already carries a sign, because a second minus gets prefixed to it. Blank visibility should be treated as not visible, and negative offsets should be applied correctly, so these pages render without errors.

Today the HI hidden-control branch and both checks in the grand-total loop pass drPageCtrl["control_visible"] or dr[i]["control_visible"] straight into System.Convert.ToBoolean. An empty string there throws a FormatException. I want a blank value to mean "not visible". I'll map the empty string to "false" before converting at each of the three sites rather than adding a shared helper, so each change stays local. That keeps totpos and the sub-total cell IDs unchanged for every row with a real "true" or "false". A null that comes back from ToString() as empty is covered by the same check. Values other than blank, "true" or "false" would still throw. I'm leaving that alone because I'm not sure what the data can hold.

The date conversion builds the negative offset by concatenating "-" with strUTCHourOffset or strUTCMinOffset and then converting the string. If the offset is already negative, that gives "--5", which does not parse. I'll convert the value first and negate the number. For positive offsets the result is the same, and for negative ones it now works. An empty hour offset still can't convert. The minute path is already guarded by the strUTCMinOffset != "" check. Where these offsets come from probably still needs a look; the other files' offset-parsing changes point to the same root problem.

A test should cover an HI control whose control_visible is blank: it renders nothing and throws nothing. It should also cover a totals row mixing blank and "true" rows, checking that totpos counts only the true ones. Finally, it should convert a date with hour offset "-5" and with "5", and check that the hours are shifted the right way.